Several report classes keep their shared static vertical layout position in a field named just `s`. The name says nothing about its role, so readers have to dig through comments to follow the layout logic. It should carry a descriptive name, the same in every report, with behaviour unchanged.

In this invoice report, and in the point-of-sale, refund and record print reports, there is a public static int `s`. It works as a vertical layout cursor. SetupPage, or in this file the setup code, sets it back to 0. Start(increment) returns the current value and then advances it, so Start(0) only reads the position. The comments already call it "the cursor", "the shared cursor" or "the static cursor", so naming it `cursor` makes the code say what the comments say. I am keeping it static and public and keeping the logic identical. This is only a rename, not a change to per-instance state, so the layout between reports stays exactly as it is now.

Because the field is public, anything that reads it from outside must follow the rename. The RecordPrintReport test asserts RecordPrintReport.s against the picture box bottom, so that test has to use the new name. Comments that mention `s`, such as the Start example going from 50 to 80, should be reworded. I would also check the rest of the project for any other outside references to these fields. The current tests should pass unchanged once they are updated to the new name.